In the BFTE Controls browse window, after a control is updated, its matching grid row gets the SS number and SS list in the wrong columns. Other values in that row are overwritten, so the grid no longer matches the saved control. Each value should land under its own heading.

When a control is saved, the grid refresh finds the row whose fiscal year (column 2) and ID (column 3) match. It then writes BfchField into column 4, BfchSsNo into column 5 and BfchStatus into column 1. Elsewhere, the SS list is written into column 6 of the row that GetGridRowIndexBC returns. The grid layout probably now has one more column ahead of these, so the SS number belongs in 6 and the list in 7. As things stand, each value overwrites its neighbour. I am keeping the numeric indices rather than switching to name lookups, because the rest of the form addresses cells by position, and mixing the two styles would be harder to follow.

GetGridRowIndexBC also ends without returning anything when no row matches. VB then returns 0, so the "r <> -1" guard never trips and row 0 gets the list. Returning -1 explicitly fixes that. A test should pin down three things: after an update, cells 4, 6 and 1 hold the field, SS number and status; the SS list is in cell 7; and an unknown ID leaves the first row untouched.